The generated field descriptors for this indexing data contract pass each field's numeric id as an unsigned literal, and that no longer fits how field ids are being typed, which is moving to signed integers. I want every descriptor in this type to supply its id as a plain signed integer, in both the single-field lookup and the full field list. The numeric values, names, primitive types, flags and list order must all stay exactly as they are, so that encoding and matching against existing data do not change.

Right now this type describes its fields in two places. One is a per-field branch that builds and returns a single `Fdef` for a given field: `basePort`, `clientId`, `cIServerURL`, `hostName`, `clientName`, `cloudID`, `version`, `isUnity`, `ccn` and `engineName`. The other is a method that fills a `System.Collections.Generic.List<Fdef>` with all ten descriptors and returns it. Every call takes the same argument shape: field name, a `PrimitiveType` value, the numeric field id written with a `u` suffix, and two trailing `false` flags. A comment in the lookup notes that those two flags are the same for every field in this type.

The id parameter is being made signed, so these unsigned literals need to become plain ones. A `uint` literal does not implicitly convert to `int`, so they probably would not compile against a signed constructor at all. Even where a `uint` overload still existed, I would rather the call sites state the intended type plainly than count on overload resolution choosing it. I still need to confirm how `Fdef` is declared in the rest of the project and what else reads the id.

The fix is to drop the `u` suffix on each id and change nothing else. I thought about adding explicit `(int)` casts, but casting a constant that already fits in `int` adds noise and hides the intent. Adding a second constructor that takes `uint` would keep two ways to express one thing and put off the cleanup. A bare decimal literal is the most direct form, and it matches what other generated contracts should emit too.

Range is the main edge case. Every id here is a positive decimal below 2^31; the largest is 16063704 for `version`. So each value means the same thing as a signed int, and no bit pattern shifts into a negative number. The `PrimitiveType` values are left alone: `kInt`, `kString`, `kUTF8String` and `kBool` stay on the same fields. Both the ids and the list order (basePort, hostName, clientId, clientName, isUnity, cloudID, cIServerURL, engineName, version, ccn) stay as they are, because consumers may rely on either. The two `false` flags stay too.

Other places need the same treatment. The `Fdef` constructor and any field that stores the id have to become signed. Whatever emits this code should probably produce unsigned-free literals, so that regenerating does not bring the suffix back. Any hashing, lookup table or comparison keyed on the id should be checked for mixing `uint` and `int`. All of that lives outside this file and still needs a look.

A test should pin down that, for each of the ten fields, both the single-field lookup and the full list return the same name, primitive type, numeric id and flags as before. It should also check that the list keeps its exact order and length of ten, and that the id read back from an `Fdef` is a non-negative `int` equal to the literal. A round trip through the framework's encoder would also show that the serialized output is byte-for-byte unchanged.